When a handle isn't actually of the requested type, IGESGraph_DefinitionLevel.DownCast still returns a non-null wrapper. That wrapper holds a null native pointer. Callers can't test the result against null the way they would a failed cast, and they only fail later, deep inside native calls. DownCast should return null when the cast fails.

Right now DownCast hands the result of the native IGESGraph_DefinitionLevel_DownCast straight to the wrapper constructor with ownership set to true. If the native side returns a null pointer because the object isn't a DefinitionLevel, we still build a managed object around it. That object looks valid to callers, but any method call on it dereferences nothing. The same pattern shows up in the other generated wrappers, such as Law_S, StepGeom_Circle and Geom2d_Ellipse. They need the same treatment, so I'm keeping the shape consistent across all of them.

The fix is to store the returned pointer in a local and compare it to IntPtr.Zero. When it's zero we return null, and otherwise we construct the wrapper as before. I'm keeping the pending-exception check where it is, after the call, so native errors still surface. A test should downcast an unrelated transient and expect null, and downcast a real DefinitionLevel and expect a usable object.